Beam techniques such as the Kamehameha, bound to a hotbar case, are cast like any other spell: one press fires them once. They should charge while the key is held, fire when it is released, and be dropped by the Cancel key. The server needs the aim and any locked target to resolve the beam.

In Player, a hotbar case bound to a technique ends in TryUseSpell, which sends a single UseSpellPacket. There is no way to tell the server that a charge has begun, that it has been let go, or that it was cancelled. So I am adding TryBeam(slot, charging, cancel) next to it. It aims along the player's facing: I take Delta(DirectionFacing) and turn it into an angle with MathF.Atan2(dy, dx), which means the server gets a direction rather than a tile. It also asks Heritage.Lien.CibleVisee for the linked target, passing whether this is the start of a charge. That way the lock happens when charging begins and not when the beam fires.

The hotbar has to track which book slot is charging, call TryBeam(true, false) on press, and call TryBeam(false, held) once the key is released or Cancel is pressed. PacketSender needs a SendBeam that builds a BeamRequestPacket. The test should pin down the exact sequence: charge, release, charge, cancel. It should also confirm that no UseSpellPacket is sent for a beam spell.